The mace's right-hand animator in the test scene setup has only the "mace-swing" clip, so the scene does not match how the weapon is configured in play, where an idle clip comes first. Tests that depend on the animator's clip order or an idle state probably behave wrongly. The mace hand animator should have an idle clip ahead of the swing.

Right now the scene builder creates the mace's right-hand animator through the Animation helper with a single "mace-swing" clip. That clip has two events: "OnFireAnimationEvent" at 0.2 and "ClearWeaponCooldown" at 0.45. The animator is then assigned straight to the "rightHandAnimator" field. Code that expects an idle clip at index 0 and the swing after it probably reads the wrong clip or has no idle state to return to.

I plan to keep the helper as it is and only fix up its result. I will set the runtime controller's animationClips to an empty AnimationClip named "mace-idle" followed by the swing clip the helper already made, then assign the animator. Changing the helper itself would affect every other caller. Whether animationClips can actually be assigned depends on the controller type the helper returns, so that still needs a check. A test should confirm that the clips are ordered idle then swing, and that the swing clip keeps both of its events.